When a user edits the barge grids directly, some changes don't take hold as they should. A coordinate typed into the offsets grid, or a range typed into the MLB grid, can be lost or read stale, because the grid validates the cell before it stores the new value. On some grids, ticking the anchor "connected" or "dashed" box, or the tug "connected" box, doesn't redraw the plan or record an undo step until focus leaves the cell. A non-numeric MLB range gets the grid's generic error instead of our message. Typed values and check box clicks should take effect at once, the way a user expects.

The tests so far call the grids' CellValidating and CellValidated handlers by name with hand-built event arguments. That hides how a real DataGridView orders things when a user types and presses Enter. I'm moving them to drive the grid itself: make a cell current, BeginEdit, set the editing control's text, then send Enter (or Escape after a refusal). For check boxes, they will send mouse down, up and click to the cell. Once I do that, several handlers turn out to read the cell's Value at a moment when it still holds the old entry.

In the offsets validating handler, the undo snapshot is taken deliberately before the grid commits, so it holds the old coordinates. The barge offset itself, though, only picks up the new number later, from the cell. If the grid validates before it writes, that later read sees the previous value. The handler already has the parsed number d. Since it has passed the check, I'll assign it straight to Barge.Offsets(e.RowIndex).Easting for column 1 or .Northing for column 2. I still need to check whether a later handler writes the offset again. That would be harmless, but I'd rather know.

The MLB handler has the same flaw. It writes MLB(e.ColumnIndex - 1).Distance, decides whether to show "0", and stores the registry "Range", all from Val(currentcell.value). Reading EditedFormattedValue gives the text the user actually typed, whatever stage the commit has reached. There is a side effect: text that isn't a number now reaches the grid's own parse on commit, and the grid raises DataError. Without a handler, that's the framework's stock dialog. I'll add a DGMlb DataError handler that shows the same "You must enter range between 0 and 5000" message with the "Invalid range" caption, so the user sees a single consistent refusal.

For the check boxes, DGTugs_DGAnchors_EndEditMode relies on CurrentCellDirtyStateChanged. A grid that raises no dirty-state change for a check box never gets there on the click. I'll also hook CellContentClick on both grids. I'll widen each test beyond IsCurrentCellDirty to cover the case where the sender is that grid and its current cell's Value differs from its EditedFormattedValue. That keeps the existing path intact. On grids that do raise the dirty event, the commit has already happened by the time the content click arrives, so Value equals EditedFormattedValue. The condition is then false, and no second undo step is stored. The sender check matters because the handler looks at both grids: a click on anchors must not commit a pending tug edit.

One edge case needs a look. A content click on a text column could compare a numeric Value with a string edited value and count them as different. Undo is only stored for anchor columns 1 and 6 and tug column 4, so the worst case is probably an extra CommitEdit. That should be harmless, but I'll confirm it.

The tests should pin down several things. Typing "abc" or "200" into the anchor range or bearing cell produces "Invalid range" or "Invalid bearing". Valid entries move the anchor and add exactly three undo steps, counted from the starting undo count rather than an absolute number. Clicking the dashed cell sets Dashed, turns the line "Dashed", and adds an undo step. Clicking the connected cell clears Connected and hides the line. An invalid tug heading is refused with "Invalid heading".